HadoDummyScript keeps its SteadyBeetCon reference in a field named boaaScript. The name is unclear and does not match what the field holds. It should carry a name that says it is the beetle controller, so readers aren't misled. No behaviour should change.

In Awake, HadoDummyScript caches the SteadyBeetCon on its own GameObject into a private field called boaaScript and then starts the AutoHado coroutine. AutoHado waits 2.5 seconds, fires Hado to the right scaled by theOrienter with argument 1, waits another 2.5 seconds, fires with argument 2, and then restarts itself. The field's name is unclear and says nothing about the component it holds. Other scripts that hold a SteadyBeetCon use names like beet, so I'm renaming the field to beetScript. This fits the same kind of naming cleanup going on in the Ghostbeetle, Flapper and firefly scripts.

The field is private and only used inside this class, so only the declaration, the assignment in Awake and the uses in AutoHado need to change. Because the field is neither public nor serialized, the rename should not affect any scene or prefab data. There is no new logic to test. The only check needed is that the project compiles and that the dummy still fires both hados on the same timing.